When the server is down and the player chooses to play offline, the game should behave as offline play. It should not keep probing the server or declare the connection lost. Today an offline session can still end up showing "The connection to the server was lost", which makes no sense when no server was ever wanted.

As I read it, the connection watcher behind `InternetConexion.thereIsConnection` probably keeps checking the server after the scene loads, whether or not the session is online. With the server stopped, that check fails. The flag then flips to false and the lost-connection message appears, even though the player picked offline play from the start screen. I would rather have the watcher stay quiet in offline mode than add special handling for the error afterwards. A session that never asked for a server should not raise that error at all. I still need to look at where the offline choice is recorded, so the watcher can consult it.

The test I want stops `Partida.servidor` right after `Partida.Nueva()`. It then clicks the offline option at 480,470, presses SELECT, and waits until "ONLINE-Ciudadela" is loaded and the loading screen is gone. After that it idles for 15 seconds, which is probably long enough to cover any periodic probe. Finally it asserts two things: `thereIsConnection` is still true, and the lost-connection text is not on screen.